Links in the app's content are only recognised when they are app routes starting with "/". Web addresses and links that open one of the partner apps listed in the configuration's general AppSchemes should also count as valid targets. Unknown schemes should still be rejected, so only links we know how to open are followed.

Today this model class can only tell whether a URL is an in-app route, through IsAppRouteUrl, which checks for a leading "/" with an ordinal comparison. Nothing here says whether an external URL is one we can open. I want a private check that accepts http:// and https:// case-insensitively. Other schemes should not be hard-coded, because the set of apps belongs to configuration. So I read ConfigurationFacade.Configuration.General["AppSchemes"], deserialize it with Newtonsoft into a list of AppsSchemes, and match the URL's prefix against each Scheme, ignoring case. The class then needs the Linq, Collections.Generic, Comun.Model, Comun.Services and Newtonsoft usings.

There are a few edge cases. If deserialization returns null, the answer must be false. An empty or null Scheme has to be skipped, because an empty prefix would make every URL pass. I still need to check how the General indexer behaves when the key is absent, since it may throw. Where this check plugs into the class's URL handling also still needs a look. Tests should cover mixed-case HTTPS, a configured scheme, an empty scheme entry, and an unlisted scheme returning false.